The checkout order confirmation screen no longer builds against our shared view-model foundation and service layer. The base class now takes its services through its constructor and exposes its own busy flag, navigation, dialogs and list-reload hook. The pool service has been renamed, and basket items now carry a product id and base price instead of a product code and unit amount. This screen still uses the old members, so checkout is broken. It should compile and behave as before: basket validation, payment navigation, pool uploads, reward alert and the product list.

Right now this view model is written against the old base class. It toggles ShowingLoader, navigates through a private _navigationService field, calls UserDialogs.Instance for the reward alert, and overrides LoadList to build the cells. That override assigns a plain List to ListItems. Prepare calls base.Prepare(parameter) partway through. The pool uploads go through _aggregatedServices.Pool. Basket products are matched to catalogue products by ProductCode, and each cell gets UnitAmount as its price. The image name is built from the product code. None of these members line up with the current base view model or the current DTOs any more, which is why this screen is the one that stops the build.

The fix is to move the class onto the base members and not keep local copies. I'll add a constructor that takes IAggregatedServices, passes it to base, and keeps it in _aggregatedServices for the pool calls. Every ShowingLoader becomes IsBusy. Every _navigationService becomes the inherited NavigationService. The alert uses the injected UserDialogs. LoadList becomes an override of ReloadDataAsync, which is probably protected in the new base. ListItems now seems to expect an observable collection, so the built list gets converted with ToObservableCollection. I could keep a private navigation field wired up by hand, but that would mean two sources of navigation on one object, so I'll use what the base provides.

The base.Prepare(parameter) call goes away. The new base probably has no matching Prepare, or no meaningful one for this parameter type. I still need to check that nothing the old base did in Prepare is now missing, for example any state that ReloadDataAsync depends on.

The data changes need more care than the renames. Matching now uses ProductId on both the basket item and the catalogue product, so a basket item with no matching id still gives a null product and a null group. In that case the name falls back to ProductId and then to an empty string. The image name now uses ProductId as well, so the remote image naming has to follow the id. I need to check that. BasePrice replaces UnitAmount. If BasePrice means a price before discounts, the confirmation screen could show a different figure than before, so that meaning needs confirming. The nearby comments still talk about the product code. I'll leave the logic as it is, but the wording is now out of date.

Behaviour that must stay the same: ButtonCommand sets IsBusy and deliberately leaves it on through basket validation and navigation to payment method selection. The reload turns IsBusy on, shows the list, runs pool registration, and only turns IsBusy off at the very end. Guests are still sent to the account prompt with a null parameter. A pool profile is flagged completed only when TestedBy parses as an integer. Stored test states are cleared only after every upload returns. Anonymous checkouts still get a no-op address tap.

A test should check these things. ReloadDataAsync fills ListItems as an observable collection with the alert cells in order. A basket item is matched to a catalogue product by ProductId, and its price comes from BasePrice. An unmatched item shows its ProductId as its name. IsBusy is false once the reload completes. ButtonCommand leaves IsBusy true and navigates with the prepared order. Upload and flag calls go through PoolProfileService, and flagging is skipped when TestedBy is not numeric.